When a context-hook callback throws in Recover or Ignore mode, the guard logs the exception and says the registers keep their pre-callback values, but any register the callback wrote before throwing stays written. Execution then resumes, or the recovery action runs, on half-modified state. A callback that throws should leave no register writes behind, so that the log message is true.

Right now `Guard`, for non-Throw modes, wraps the callback in a try/catch. On an exception it logs "Registers keep their pre-callback values", then either runs `RecoveryAction` (Recover with an action set) or just returns. Nothing restores the context, though. If the callback sets RDI and then throws, RDI stays changed. In Ignore mode the function runs on with a garbage register. In Recover mode the recovery action sees that value instead of the original. The log message and the doc comment promise something the code does not do.

The simplest fix is to take a full copy of `*context.Pointer` before calling the callback and write it back in the catch, before logging and before recovery. That means `Guard` has to become `unsafe`. Copying the struct costs one copy per hook hit, which is cheap. Tracking which registers were written would take far more machinery. Throw mode returns the callback unwrapped, so its behaviour does not change. The doc comment should say that recovery runs on the pre-callback registers. The test callback should write RDI before throwing, and the test should confirm that Ignore and Recover still produce the old expected results.